The routines that build a circle of given radius tangent to two entities, and a circle of given radius through a point and tangent to one entity, return only the centre. The tangent-point outputs they already take are never filled, so callers get nothing useful there and must find the contact points themselves. I want every successful solve to also report where the circle touches each entity. This applies to the closed-form line, circle and arc cases and to the iterative fallback. The contact points must be listed in the caller's entity order, so drawing and trimming code can use them directly.

Today `_kCalcCirc2TR` takes `vtTrs()` and `_kCalcTangCircRTP` takes `pvtTr`, but no success path writes them. Each path sets `pvtC`, sets the return code to 1 and exits. For two entities, the pairs made of lines, circles and arcs return from the closed-form solvers `circ2TRlinLin`, `circ2TRlinCar` and `circ2TRcarCar`. A pair with type 4 or 5 falls through to the iterative search, which ends with `pvtC = work1(found - 1)`. The point-tangent routine has four exits: two perpendicular-projection exits, the early exit when `work2(0)` and `work2(1)` coincide, and the final `pvtC = work1(fls - 1)`. On all of them the tangent outputs keep whatever the caller passed in.

The fix is to compute the contact point once the centre is known. `fgGetValDistNear` already takes an entity, a point and a hint point, and gives back a point on the entity plus a distance. For a tangent circle, the point on the entity nearest the centre is the contact point, and the control point `vtT0`/`vtT1` (or `vts_pa`) serves as the hint for which branch of the entity to use. That is cheaper and more uniform than threading tangent points out of every closed-form solver and the iterative loop. It also gives one rule for all paths, so lines, circles, arcs and the iterative types all behave the same.

For the two-entity routine I'll add a small private helper that calls `fgGetValDistNear` on each entity and writes `vtTrs(0)` and `vtTrs(1)`. The distance it produces is thrown away. Call sites where the solver is invoked with the entities swapped, such as `circ2TRlinCar(pcEnt1, pcEnt0, ...)` and `circ2TRcarCar(pcEnt1, pcEnt0, ...)`, still pass `pcEnt0, pcEnt1` to the helper. That keeps slot 0 on the caller's first entity no matter how the solver was called.

The iterative tail is the awkward case. By the time `work1(found - 1)` is used, I can't be sure `pcEnt0` and `pcEnt1` still refer to the caller's entities in the caller's order, because the code in between probably reorders or replaces them. So I'll capture `pcEntTr0` and `pcEntTr1` at entry and use those copies for the final tangent points. I still need to confirm whether the search actually reassigns them, but capturing costs nothing.

In `_kCalcTangCircRTP` I'll call `fgGetValDistNear(pcEnt, pvtC, vts_pa, pvtTr, t)` just before each success return. That uses `t` as the distance sink, so I need to check that `t` is scratch at those points and not read by a caller. Failure paths stay as they are and leave the outputs alone. That is fine because the return code already signals no result. `vtTrs` needs at least two slots, which callers must provide.

Tests should pin down actual contact points, not just centres. With radius 2 between the x and y axes, the centre is (2,2) and the contacts are (2,0) and (0,2). For radius 1.5 between the x axis and the unit circle at (0,3), the contacts are (2,0) on the line and (0.8,2.4) on the circle, which also checks the line-and-circle closed form and the entity ordering. For the point-through case with radius 2, passing through (0,2) and picking (2,0) on the x axis, the centre is (2,2) and the contact should come back as (2,0). The two-entity tests probably go through `_kCalcTangentCircR2T`, so I'll check that wrapper passes `vtTrs` through unchanged.